In the example Farm scene, each car-type and driving-mode control screen gets its own set of car buttons: enter, exit, pick up, refill and the rest. The game only shows and hides the car buttons of the first control screen it finds. On every other screen the buttons are never toggled, so driving those cars leaves the controls missing or stale. Every control screen should show the same working set of car buttons, wired as the scene's inspector wires them, so that every vehicle can be driven.

Today ControlScreen builds a fresh canvas for each ScreenControl with Build.Canvas and creates a full set of buttons under it. The setup code elsewhere then loops over every ScreenControl to add texts, the attach/detach helpers, the addon listener, a camera button, a reset button and the look button. The game, though, only drives the button fields of the first ScreenControl it finds. So every later screen's buttons are dead weight, and those screens have nothing that gets shown when they are active.

My plan is to build one shared canvas, "CarButtons", held in a static carButtons and started inactive, when the first control screen is made. That first screen creates the buttons as it does now. Every later screen finds the first one with GetComponentInChildren(true) and copies each public Button and Text field from it by reflection, so new button fields are picked up without listing them. It adds the shared canvas to its canvases and returns early. I considered keeping a canvas per screen and syncing them, but that goes against how the game picks the first screen. Copying the references means showing any screen shows the one set the game toggles.

Other parts of the scene have to follow. The text, listener and look-button setup should run once, on the first screen, since running it per screen would now add duplicate texts and listeners to shared buttons. The camera and reset buttons go onto carButtons. The first-screen lookup depends on the order the children are created, which I think holds because the first call runs before any other screen exists. A test should check that every ScreenControl's button fields point at the same objects. It should also check that each screen's canvases include carButtons, and that each button has exactly one listener.